The getArea override that maps a 1920×1080 layout rectangle to the current screen uses meaningless local names such as num and num3. That makes the scaling and letterbox offset hard to follow. It should read clearly, with no change in behaviour.

getArea takes m_area, which is in 1920-wide reference units. It computes a uniform factor, GUIConstants.SCREEN_WIDTH / 1920f, and multiplies X, Y, Width and Height by it. It then adds half of the leftover vertical space, SCREEN_HEIGHT minus factor × 1080, to Y, and rounds X and Y by adding 0.5 before truncating. Width and Height are truncated without that rounding. The opaque names num and num3 hide all of this. I'll call the factor scale and the leftover space spareHeight, which say what the values mean. Every expression, its order and the casts stay exactly as they are.

The other GUI classes have the same kind of cleanup going on, such as vector3 becoming textSize and zero becoming origin, so I'm keeping the same style here. Since this is a pure rename, any test only needs to confirm that getArea returns the same rectangles as before. That means the scaled size and the centred Y offset for a couple of screen resolutions, including one whose aspect ratio differs from 16:9.